The visibility and writability calculation in this device-model rule compares parameter values against bare numeric masks: the locking-state bits, the software-option bits for each parameter family, the coating-detection option and the external-reference verification flag. A reader cannot tell which device bit each number means, and nothing ties the numbers to the bit enumerations the device model already defines. I want every one of these checks expressed through those enumerations, with exactly the same behaviour as today, so the rules can be read and reviewed against the device description.

In `DoCalculate`, each argument's value is read with `ValueOf`. Several names are then tested against literal masks. `STD_LockingState_1` clears `writable` when bit 0x100 or bit 0x200 is set. `STD_SWOptionEnabledOverview_1` opens the item only when bit 512 is set. `STD_SWOptionActiveOverview_1` looks up the parameter family from `myName` in `optionFamilies` and requires the matching entry of `optionBits`, which holds 32, 1, 0x4000 and 0x8000. Any name starting with `MIDHBTR_ExternVerificationFlags_` requires bit 16. The logic works, but the numbers mean nothing to a reader. The only explanation is a comment saying which overview the bits belong to.

The device model already has enumerations for these bit sets: `LockingStates_BIT_ENUM16`, `SWOptionEnabledOverview_BIT_ENUM32` and `ExternVerificationFlags_BIT_ENUM32`, each with a nested `_List` enum. The fix is to name the bits through those enums rather than add local constants, which would only duplicate the device description. The nested type names are long, so I'll add using-aliases at the top of the file to keep the comparisons readable. Each member must be cast to `uint` because `value` and `optionBits` are `uint`. I'm keeping the existing pattern, `(value & bit) == bit` and its `!=` form, rather than switching to `HasFlag`. That avoids boxing and keeps the code shape reviewers already know.

The real risk is choosing the wrong member. Before writing it, I need to check each enum member's numeric value against the literal it replaces. HardwareLocked and SoftwareLocked should be 0x100 and 0x200. SWOptionECC, ExtendedHistoROMAndTrend, SwOptionHeartbeatMonitoring and SwOptionHeartbeatVerification should be 32, 1, 0x4000 and 0x8000. SWOptionCoatingDetection should be 512, and ExternalReference should be 16.

One subtlety is that `optionBits` is applied to `STD_SWOptionActiveOverview_1`, yet its members come from the EnabledOverview enumeration. That is only correct if the active and enabled overviews share a bit layout, which probably holds but needs confirming in the device model. The order of `optionBits` must also still line up with `optionFamilies`: "MID_ECC", "HB_", "HBT_Monitoring", "HBT_". The ordering matters because `FindIndex` takes the first prefix match, so "HBT_Monitoring" has to stay ahead of "HBT_".

Nothing else in the file should change. The unit selectors, the dynamic-list branch and the closed-item check stay as they are. A test should pin down that behaviour is unchanged. Writability should be false when 0x100 or 0x200 is set and true otherwise. Each option family should open only when its own bit is present, and a name matching no family should stay open. Coating detection should open only at bit 512, and the verification-flag parameters only at bit 16. Running the same value tables before and after the change should give identical results.